Clicking links in the app no longer opens them. This covers the payment page, customer service and "about us", and opening saved images or output files does nothing either, or fails. These should open again in the system's default browser or file viewer, as they used to.

Every one of these actions calls Process.Start with a bare string: a URL such as vm.PaymentQrUrl, the customer-service and "关于我们" addresses, or a file path such as ImgFileName. That overload only works through the shell when UseShellExecute defaults to true. On newer .NET runtimes it defaults to false, so the runtime tries to run the URL or image as an executable and throws. That is probably why the project is breaking now. The fix is to pass a ProcessStartInfo with UseShellExecute set to true. I prefer that to launching cmd or explorer, because it keeps the default-handler behavior and works the same for links and files.

The same pattern appears in several view models, so every call site needs the same change, including the fully qualified System.Diagnostics one. Any remaining string calls still need a search. The existing guards stay as they are: the File.Exists checks, the http/https scheme check and the surrounding try/catch. A test should confirm that both a URL and an existing file path launch without an exception.